The well analysis result code refers to enum members that do not match the names the enums actually define: its result-type tag, its test for a new data-collection cycle, and its check for plateau segment data. Because of this it cannot be built or exercised. The goal is for it to compile and behave as intended, so that plate run data can be analysed into well results under test.

The class tags itself, and the change events it raises, with AnalysisResultType.Fluorescence. It only recomputes during a run when the collection indicator is InstrumentDataCollectionProgress.NewCycle and the cycle index is greater than m_oldCycleNumber, or when the indicator is DataStructureChanged. It reads plateau cycle values via GetPlateauCycleValues only when AmpSegmentElementType is SegmentElement.Acquisition. Those members probably do not exist under these names. The sibling melt curve and difference plots results use names such as MeltCurveAnalysisResult and DifferencePlotsResult, so the well result should be tagged WellAnalysisResult. The incremental recompute should key off InProgress, and the plateau branch should test SegmentElement.Plateau, which also matches the method it calls. I am keeping the logic unchanged. The only fix is to point at the right members, in both the constructor and the event raise, so the tag stays consistent.

The cycle guard must keep its strict greater-than test, so that a repeated event for the same cycle does not trigger a second recompute. DataStructureChanged must still always recompute. Other result classes may have the same kind of mismatch and still need a look. A test should feed plate run data through ComputeFluorescenceResults and check several things: that results come out, that AnalysisType and the AnalysisResultChanged argument both say WellAnalysisResult, and that a Plateau amplification segment takes its data from the plateau cycle values.